Several identifiers in the main menu form are misspelled or meaningless. The "Emitir recibos" item is called eminitrOtrosRecibos, the "Numeracion" item is called mumeracion, the "Liq. Porcentaje" item runs a handler named after a "borrador" item, and "Generar Lotes" uses a handler with a stray _Click_1 suffix. These names make the menu wiring hard to follow and easy to get wrong. They also leak into UI tests that look up menu items by name. I want each menu item and its click handler named after what it is. The visible menu text and each item's behaviour must not change.

The main form's designer code declares, creates, adds to dropdowns and wires each menu item by field name. Four of those names are poor. eminitrOtrosRecibosToolStripMenuItem sits under recibos with the text "Emitir recibos" and opens frmEmitirRecibo. mumeracionToolStripMenuItem sits under configuraciones with the text "Numeracion" and opens frmConfiguraciones. liqPorcentajeToolStripMenuItem has the correct field name, but its Click is wired to borradorToolStripMenuItem_Click, and the code-behind needs a comment just to explain that. generarLotesToolStripMenuItem is wired to generarLotesToolStripMenuItem_Click_1. The visible Text values are already correct. The problem lies only in the identifiers.

A WinForms designer ties a field, its Name string, and the handler method together only by spelling. So each rename has to be applied at every place the designer file uses it. For the two misspelled fields that means the constructor, the DropDownItems.AddRange entries, the section comment, the Name assignment, the Size, Text and Click lines, and the private field declaration. I also rename the Name strings to "emitirOtrosRecibosToolStripMenuItem" and "numeracionToolStripMenuItem". The UI tests locate the receipt form through Abrir with the item's Name string, so the Name and those test strings must agree. Leaving Name as the old spelling while renaming the field would just move the inconsistency somewhere else.

I could leave the fields alone and only rename the handlers, or go the other way. That would keep half the confusion: a field called mumeracion wired to numeracionToolStripMenuItem_Click reads no better. I rename field, Name and handler together so that each item has one consistent identity. For the Liq. Porcentaje item the field is already right, so only the handler changes, to liqPorcentajeToolStripMenuItem_Click. That lets the code-behind comment shrink to saying the item opens the same screen as Precios de minerales. It still opens frmLiquidacionPorcentaje, and the item stays Visible = false. For Generar Lotes, dropping the _Click_1 suffix gives the conventional name. Before doing that I need to confirm that no method named generarLotesToolStripMenuItem_Click already exists in the form's code-behind, or the rename will not compile. Generar Lotes and Numeracion both keep opening frmConfiguraciones.

The code-behind has to rename the four handler methods in step with the designer; the bodies stay as they are. The three UI tests that open frmEmitirRecibo must use the new item name string. The resource file behind the designer still needs a look: if it holds entries keyed on the old item names, those keys should follow. I'm also tidying a few similar names elsewhere in the project while I'm at it. The ee class becomes LeyesEnteras, obteneAportesCooperativa becomes obtenerAportesCooperativa (including the comments that mention it), the URLrs/usr loop variables in the quote scraper become enlaces/enlace, and siente_ck/siente_ck1 become siete_ck/siete_ck1. None of these changes behaviour.

Edge cases are mostly about wiring staying intact. Every item must still respond to its click, and no handler must be left orphaned or wired twice. A search for the old spellings across the project should find nothing afterwards, including in string literals such as test lookups.

For tests, the existing receipt tests are the right pin. They open frmEmitirRecibo through "emitirOtrosRecibosToolStripMenuItem" and then exercise saving and validation, so they show both that the Name string resolves and that the click reaches the right form. It would be worth a similar check that clicking the numeracion item opens frmConfiguraciones, since that item is visible and its wiring is also being renamed.